The border label feedback code clutters simple assignments and the three-byte command build with explicit casts. This makes the window, label and position bytes harder to read and review. It should read plainly and produce exactly the same three-character feedback string.

Right now, when WIN tests below zero, the code resets it with an explicit (ushort) cast on the literal 0. It then builds BORDER_LABEL_CONTROL_FB by passing WIN, TEMP_LABEL and TEMP_POSITION through Functions.Chr, each wrapped in an (int) cast. These casts probably add nothing. A literal zero converts implicitly to the variable's type, and Chr should take these values as they are. So I want to drop the casts and leave the assignment, the guard and the format string unchanged.

Before I do, I need to check two things. First, the declared types of WIN, TEMP_LABEL and TEMP_POSITION. Second, the parameter type of Functions.Chr, to confirm the implicit conversions compile and pick the same overload as before. If WIN turns out to be unsigned, the less-than-zero test deserves its own look, separate from this cleanup. A test should pin down that the feedback string stays exactly three characters, window then label then position. It should also check that values near the byte boundary come out identical to before.